The audit-log/undo code in this class is hard to follow because several local names say something other than what they hold. The "ignore this change" flag in both the property-changed and collection-changed handlers is named as if it were only about deletions on a parent, but it also covers ignored types and property names. A local that holds a data snapshot is named like an index. There is also needless namespace noise and a throwaway local in the snapshot-wait loops. I want these cleaned up so the code reads truthfully, with no change in behaviour.

In the property-changed path, the flag `shouldIgnoreChangeOnParentBecauseOfDeletion` is built from several conditions: `propertyTypesToIgnore` checked against the before and after value types, `propertyNamesToIgnore` checked against the property name, and more after that. Deletion is at most one of those reasons. The collection-changed path uses the same name for a flag that starts from `propertyCollectionNamesToIgnore` and the deletion-related replace case. For non-instrument targets it is then fully reassigned from the add/remove shape of the event, the target's parent and its type name. Both are simply "should this change be ignored", and the long name misleads anyone reading the early `return`. I am renaming both to `shouldIgnoreChange`. The comment that says child hooking and snapshot scheduling still run for ignored changes stays as it is, because that ordering is real and the shorter name makes the comment easier to square with the code.

In `GetPreviousDataSnapshot`, the local `currentLogIndex` is assigned `CurrentLogIndex?.DataSnapshotBefore`, so it holds a snapshot, not an index. It is then compared against the first entry's `DataSnapshotBefore`. Calling it `currentSnapshot` makes that comparison read the way it works. The comparison itself, the `return null` branch, and the rest of the method are untouched.

In `OnPropertyChanged`, the event args are written fully qualified as `System.ComponentModel.PropertyChangedEventArgs`. I want the short form. That only compiles if `System.ComponentModel` is already imported in this file, which is likely given that the class raises `PropertyChanged`. I still need to confirm the using directive is there before relying on it, and add it if it is missing. The two notifications for `IsUndoAvailable` and `IsRedoAvailable` fire in the same order as before.

Both snapshot-scheduling loops assign `var now = DateTime.UtcNow;` and use `now` exactly once, on the next line, in the comparison against the last entry's `CreatedOn + timeBetweenSnapshots`. Inlining `DateTime.UtcNow` into the condition reads the clock at the same moment, so timing does not change. The right-hand side is a nullable DateTime. When `AuditLogEntries` is null or empty, the lifted comparison is false and the loop keeps waiting, just as it does now. The loop bound, the `Task.Delay(timeBetweenSnapshots).Wait()` call, the `CurrentDataSnapshot = getDataSnapshotFunc()` assignment and the `break` all stay as they are.

I am deliberately not touching the logic itself. That includes the reassignment that overwrites the first collection flag for non-instrument targets, the `LocationsViewModel` name check, and the duplicated wait loop in the two handlers. Pulling the loop into a shared helper is tempting, but it goes beyond a naming cleanup and would be better reviewed separately. Each renamed local is declared and used only inside its own method, so nothing outside this class needs updating.

Since behaviour must not change, the existing undo/redo tests are the main check. Beyond those, a useful test sets a property whose name is in `propertyNamesToIgnore` and asserts two things. First, no audit entry is recorded. Second, the snapshot scheduling still happens, which pins down what the retained comment promises. A second test raises a single-item add on a collection of a non-instrument target with no parent and asserts that it is recorded, while a multi-item change is ignored. That covers the reassigned `shouldIgnoreChange`.